Pad permissions for the students' and kindergarten pads are crossed. A user whose role grants the students' privilege cannot open the students' pad but can open the kindergarten one, and kindergarten users get the reverse. Each pad should open only for users holding its own privilege.

Right now the padPrivileges map gives "StudersPadView" the KinderUser and KinderAdmin privileges and gives "KinderPadView" SryUser. Holding any one listed privilege is enough to open a pad, so the two entries hand each pad to the other area's staff. The other entries look consistent with their names. WorkersPadView maps to BryUser, and SchoolClassListView maps to SryUser or SchoolClassUser, which puts SryUser on the students' side. That is a strong hint the two entries were simply transposed. The fix is to swap their privilege arrays. Nothing structural needs to change. The comment says an id must appear in both dictionaries, and the keys stay the same, so the second dictionary needs no edit.

A test should create a role carrying only SryUser and a user with that role, then log in as that user. GetPad("StudersPadView") should succeed, and GetPad("KinderPadView") should throw InsufficientPrivilegeException. Afterwards it should log back in as the administrator and delete the user and role, so later tests are unaffected.